When the point library is updated, control points get their coordinates recomputed in memory, but only the store points are written to disk. The recomputed control points are lost on reload. Both lists should be persisted so updated control coordinates survive.

UpdatePointLib walks ListControl and, per point, either rebuilds Xyh from Blh via BLH2XYh when TrueType is 0, or goes the other way with xyh2BLH. The store list is handled earlier in the method, and at the end only ListStore.SaveFile is called. The comment even notes that the control list is not saved here. So the control edits stay in memory and disappear unless something else saves them later, which would leave stale control coordinates after reopening a project.

The simplest fix is to call ListControl.SaveFile right after the loop, next to the existing ListStore.SaveFile. The comment and the summary also need to stop claiming the control list goes unsaved. I still need to check that callers don't already save the control list themselves. That would make this a harmless double write, not a bug. A test should run UpdatePointLib on a project with control points of both TrueType kinds, reload the control file, and confirm the recomputed coordinates persist.